The GNSS driver code names its key fields with short opaque identifiers such as sy, tz, td, te, tf and tg. Elsewhere in the same driver there are rf, rm and rq. Reading SetSatelliteMask, LoadSubscriptions, SetAntennaType or the capability check, you cannot tell which field is the diagnostics logger, which is the receiver's satellite interface, and which are the individual mask parameters. Please give these fields descriptive names that say what each one holds, across the whole driver. Behaviour, log text and the order of calls must stay exactly as they are.

SetSatelliteMask writes its progress through sy.GNSSDiagnostics. It stops early and sets up to false when tz is null. It then builds a list of ISatelliteMaskParameter. If td is present, elevmask is clamped between td.MinElevationMinimum and td.MinElevationMaximum, forced to zero if it is still below zero, assigned to td.MinElevation, and td is added. The Glonass, Galileo and SBAS parameters come from te, tf and tg. Each is added only when its flag is true and the object exists. The SatelliteMask is then passed to tz.SetSatelliteMask, up becomes true, and any exception is logged and sets up to false. LoadSubscriptions and SetAntennaType also log through sy. The logic is fine. What's wrong is that none of these names say anything about what the field holds.

The names only make sense once I trace them back. In CheckTrackingCapabilities, td comes from CreateSatelliteMaskParameter(MinElevation) cast to ISatelliteMaskParameterMinElevation, te is the TrackGlonass parameter, and tz is the object that lists and creates mask parameters and applies the mask. So I'll use diagnostics for sy and satellites for tz. td, te, tf and tg become minElevationMask, trackGlonassMask, trackGalileoMask and trackSbasMask. In the device parent, rf becomes _diagnostics, the event rm becomes NewGPSEvent, and rq, whose Geographic gets the new fix, becomes _locationManager.

I could leave the fields alone and add comments at each use, or wrap them in well-named properties. Comments drift away from the code, and properties would only add a second name for the same thing. A straight rename is the smallest change that makes the code readable. It also keeps every statement in the same order with the same strings, so the diagnostics log output does not change. I'm keeping the rename strictly mechanical. Other names in these methods that are still unclear, such as up, elevmask versus elevationmask, and Sensor, can wait for a separate pass, so this one stays easy to review.

The classes are partial, so the fields are declared in one file and used in several. I have to change the declaration and every use together: SetSatelliteMask, LoadSubscriptions and SetAntennaType here, CheckTrackingCapabilities, the client registration and GPS event code, and LoadCorrConfig. The compiler will catch any use I miss. It won't catch a field name inside a string, for example in reflection or serialization, so I need to search for those. Comments that mention the old names, like the one above the null check in SetSatelliteMask and the note on how rm is raised, also need a look so they don't point at names that no longer exist.

There are no new edge cases, because the conditions don't change. A null satellites interface still makes the mask attempt fail with up set to false. A missing mask parameter is still skipped. A false tracking flag still leaves that parameter out of the mask rather than setting it false. Clamping still uses the receiver's reported minimum and maximum before the below-zero check.

Since this is meant to change no behaviour, the tests should pin down the current behaviour of SetSatelliteMask with a fake satellite interface. With no interface, up ends false and nothing is sent. Out-of-range elevations are clamped to the reported limits. Apart from the elevation parameter, only parameters whose flag is true and that exist end up in the mask. An exception from SetSatelliteMask leaves up false. Comparing the diagnostics lines before and after the rename would also confirm that the log text is the same.